Coroutines across the Smithy, Enhancer and Gallery pages wait on dialog tasks by hand-polling `IsCompleted` every frame. The same busy-wait loop is copy-pasted everywhere. Waiting on a task from a coroutine should be one uniform, readable step, and the follow-up behaviour should stay exactly as it is now.

Each coroutine here starts an async dialog, either `ShowModalResultDialogAsync<bool>` or `ShowEquipmentCapacityLackAsync`, and then spins with `while (!dialog.IsCompleted) yield return null;` until the task settles. After that it calls `ct.ThrowIfCancellationRequested()` and reads `dialog.Result`. The loop is duplicated across many pages. The alternative is to keep the manual loop or wrap it locally in each file, but that only spreads the duplication further. I would rather yield a single awaitable, `task.AsCoroutine()`, so the waiting rule lives in one place.

The key constraint is that the yielded object must resume only after the task has completed, faulted or been cancelled, just as the loop does. Otherwise the later `Result`, `IsCanceled` and `Status` checks in callers would see an unfinished task. I need to confirm that the helper works for plain `Task` as well as `Task<T>`, and that the coroutine runner can actually yield it. Every other call site using the loop pattern gets the same swap. A test should check that a coroutine resumes only once the task finishes, and that a cancelled token still throws rather than reporting a result.